A few spots in the environment and data conversion code are noisier than they need to be. One exception is thrown under a longer qualified name than the rest of the file uses. A multifield loop has braces that do not line up with its body. A switch casts a value to the type it probably already has. The code should read consistently, with no change in behaviour.

When loading facts fails, the code throws ExpertSystem.Interop.ExpertSystemException with its namespace spelled out. I want the short name, ExpertSystemException. First I need to check that the short name resolves to the same type here through an existing using or the enclosing namespace, and that no other type with that name is in scope. Otherwise the exception type callers catch would silently change. In the multifield branch, the braces of the loop from dataObject.begin to dataObject.end sit one level to the left of the for statement, not at its indentation. Re-indenting them changes nothing about how fields are collected into the MultifieldValue.

In the single-field converter, the switch casts type to DATA_OBJECT_TYPE. The caller already passes (DATA_OBJECT_TYPE)clipsField.type, so the parameter is probably declared with that enum type and the cast does nothing. I need to confirm the signature before dropping the cast, because the case labels have to keep compiling against the enum. Since nothing should behave differently, tests only need to confirm that a failed fact load still throws the same exception type and that multifield values convert to the same field list.